The file helpers, such as the install-path lookup and the filename getters, log failures through a bare reportException call, so it is unclear which logger handles them. Every helper module should report failures through the log form's reporter, in the same way.

In the catch blocks of these file helpers, reportException is called unqualified. That covers the install-path lookup that saves My.Settings and the filename getters. Which routine that name binds to depends on what happens to be in scope. That is fragile, and probably a problem once the library is built and exercised from a separate test project. I could add an import or a per-module wrapper instead. Qualifying each call as VELVIVANLogForm.reportException is clearer, easier to search for, and matches how I am changing Image, FQN, ValidityChecks and ItemChecks.

Behaviour should not change. The message text stays the same, and so do the fallback returns. The install path still returns My.Settings.InstallPath, one getter returns "" after an exception, and another returns myFileName. I still need to check two things. First, that VELVIVANLogForm exposes reportException where these modules can reach it. Second, that no unqualified calls remain elsewhere. Tests should show that the project compiles and that the helpers still return their fallback values on failure.